Choosing an avatar on the profile page shows the wrong picture. Selecting one avatar displays the next one in the list, and picking the last avatar probably fails outright. Reopening the avatar selector does check the chosen toggle, so the selector and the displayed head disagree. The chosen avatar should be the one shown, and the game's top info bar should show it too, even if it has not finished setting up yet.

Right now `onSelectAvatarHead` stores `index + 1` in `Fantasy.instance.data.headType`. `openAvatarSelectUI` undoes that with `headType - 1` when the value is nonzero, but the profile display reads `headImgList[headType]` with no adjustment. So the image is always one ahead of the choice, and choosing the last toggle probably indexes one past the end of `headImgList`. I could subtract one at the display instead, but then a zero-based and a one-based reading of `headType` would still sit side by side, and the display would need its own guard for 0. It is cleaner to store `headType` zero-based in `onSelectAvatarHead` and use it directly in `openAvatarSelectUI`. Its `== 0` branch then does the same thing as the general case, which is harmless. The comments need updating: IndexOf's -1 now becomes headType -1, and a nonzero value must be below the list count.

Other readers of `headType` probably assume the old one-based form and still need a look, and so might any saved values. In the top info bar, `updateHeadImg` can run before `Awake` has looked up its widgets, as `setMialCount` already can. It should call `initUI` when `isAwake` is false. A test should select each avatar, including the first and last, and check that the profile image is `headImgList[i]`, that reopening the selector checks toggle i, and that the top bar updates before its Awake.